When a mend attempt stops during its material checks, failing it can hand the main player the materials from an earlier mend by the same action a second time. A run that never reaches the point of taking materials should give back nothing when it fails.

In the non-help branch of the mend setup, providedItems is the list OnFailed uses to return materials to the main player. Today it is replaced with a fresh list only after the cost is computed, the checks pass and platform.MainWorkerJoin runs. Any path through those checks that probably returns early leaves providedItems holding whatever the previous run filled in. A later OnFailed then hands those items back again, even though this run never took them.

The simplest fix is to empty the list as soon as the non-help branch starts, before GetMaxEndurance and the cost lookup. Every run then starts clean, whether or not it gets as far as TryProvideInventoryItem. That also covers early exits added later. I leave the help branch alone, and the loop that fills the list stays the same. A test should run one mend that provides items, then a second that fails the checks, and confirm that OnFailed returns nothing.